The test projects that start the repository's programs each carry their own copies of the same helpers: picking a free loopback port, finding the repo root, working out a program's build folder for the current configuration, and waiting for a condition. These copies should be consolidated so they stop drifting apart.

In SmtpServerProcess, OutputFolder works out the configuration from the test's own bin folder and combines it with RepoRoot, "001_SmtpServer", "bin" and "net10.0". FreePort and RepoRoot sit next to it as statics. The client API fixture and the ship API fixture hold near-identical copies of the same code, plus their own WaitFor loops. Every fixture rebuilds the same path logic by hand. I'm moving all of it into one shared static class, which tests/Directory.Build.props compiles into each test project. That beats having one test project reference another's fixture. ProgramFolder takes the folder name and defaults the framework to net10.0. OutputFolder then shrinks to one line, and its signature stays the same for callers. The shared WaitFor keeps the old swallow-until-timeout behaviour, but it takes an optional retry filter.

Here, I delete FreePort and RepoRoot from SmtpServerProcess. Anything else that calls them, probably in this test project, has to switch to TestRun, and I still need to look for those callers. The System.Net and System.Net.Sockets usings may become unused. One edge case is the configuration lookup. It trims only '/', so it depends on the base directory ending in a forward slash. A test should pin down that OutputFolder still resolves to a folder that exists after a build in both Debug and Release.